The Grid board script has misspelled identifiers. The map-building method is called "CreatMap", and the local holding the double-point brick threshold is "probibabilyDouble". These typos make the code harder to read and to search. Both names should be spelled correctly, with no change to how the game behaves.

In Grid, setup allocates listPos, sets brickLayer to -1 and then calls CreatMap to lay out the board. In the brick-line code, DoubleWithLevel() is stored in a local named probibabilyDouble. That local is the threshold Random.value has to exceed, together with point < maxDouble and level > 2, before a brick gets level * 2 points. Neither name is spelled right. I'm correcting them to CreateMap and probabilityDouble. This is purely a rename: every condition, value and call order stays exactly as it is.

CreatMap has no access modifier, so it is private to Grid, and the one call I know of is in the setup method. I'll still search the project for the string "CreatMap", because a SendMessage or Invoke call by name would fail quietly after a rename. probabilityDouble is a local, so I only need to rename its declaration and its single use in the if condition. No new test is needed beyond a compile check and a quick play-through confirming that the map still builds and double bricks still appear from level 3 on.